The game does not reliably save when it goes to the background. Only every second pause writes Save.xml, so a player who leaves the app once and has it killed can lose progress and equipped items. Every move to the background should write the save. Separately, with 3 candies held, the candy option on the purchase confirmation should be tappable again, not left disabled.

Today the pause path writes Save.xml only on every second pause callback. SaveFileRoundTrip pins that down by asserting the file is absent right after EngineHost.Pause(true). My guess is a toggled flag in the pause handler. It probably skips the resume call by alternating, but the effect is that the first trip to the background writes nothing. I want each pause with true to save. I won't try to guess which callback is the "real" one. The save is cheap, and a missed save loses the player's equipped items. Because saves will now happen more often, and sometimes overwrite a longer file, the writer has to truncate on open and not leave trailing bytes. That write path needs a look too.

I'll flip the test to expect Save.xml right after Pause(true). The rest of the test stays as it is: Pause(false), a relaunch, the removed item still gone and the equipped items restored. In the confirm-purchase check, I'll also assert that candy.collider.enabled is true when 3 candies are held. The candy button has to be re-enabled there and not stay disabled from an earlier state. BottleCapOkButton stays disabled.